The list selection dialog still carries leftover names from older code. Its list handlers are called as if they handled a group-names list, and loop variables and a helper talk about "confg labels". It's really a generic item picker, so the names mislead readers. Rename these consistently without changing behaviour.

The dialog fills lstItemNames from mItemNames, preselects SelectedItem through a case-insensitive lookup that falls back to index 0, and confirms on Enter or double-click through mOK. Its handlers are still named lstGroupNames_DoubleClick and lstGroupNames_KeyDown, even though no group list is wired to them. The lookup helper is mGetIndexOfConfgLabel, and the foreach variables are confgLabel. I'm renaming the handlers to lstItemNames_*, the helper to mGetIndexOfItemName, and the loop variables to itemName. I'm also renaming the Load handler to UdaListSelectionDialog_Load. The form's Name stays "ListSelectionDialog", so that prefix probably matches a class name I should confirm.

Handler names live in two places, the code-behind and the designer's InitializeComponent wiring. Both must change together or the build breaks, so a half-rename cannot leave an event silently unhooked. I'm doing a straight rename rather than adding wrapper methods, because nothing outside the form should reference these private members. A quick manual test should check three things: double-click and Enter still confirm the selection, the preselected item is still highlighted, and a load failure still closes the dialog with a result other than OK.